Calling UICashShop's SetUp without a source fails. SetUp takes a nullable IapSaleSource, and its default is null. Passing null, or leaving the argument out, currently throws on the managed side before the native method ever runs. A null source should reach native code as a Nullable with no value, so callers can open the shop without naming where the sale came from.

Right now SetUp packs its three arguments into a stack array. The page goes through Il2CppObjectBaseToPtrNotNull and is unboxed. The sale goes through Il2CppObjectBaseToPtr, so a null sale becomes a null reference. The source is treated like the page: it is unboxed after the not-null check. A null source therefore throws, even though null is its default, and the existing comment even says both Nullables go through the not-null check. The native side expects a pointer to Nullable data. I can't pass a zero pointer, because native code would read through it. What works is to allocate a fresh Il2CppSystem.Nullable<IapSaleSource> object with il2cpp_object_new and unbox that. Its zeroed data means "no value". I'll leave the page on the not-null check as it is and update the comment to match.

The same pattern shows up in other wrappers that take Nullable arguments, such as SaleAnalyticsData, Nfi, User.Update, ImageExtensions, and CharacterInventoryItem. They should get the same treatment. A test should pin two things: a null source reaches native code with HasValue false, and a non-null source still arrives unchanged.